Several sync tests depend on timing and do not check what they claim to. Session.SignIn returns as soon as MainActivity shows, but the hub may not be connected yet, so a server push sent right afterwards can be lost. The other device's Dispose can wait on the hub without any limit. Job 4 counts the other device's own profile write as a user push and never checks that a restored session does not push. Job 5 does not check that reminders run after reconnecting. The tests should wait for the right signals and pin down the intended sync behaviour.

Right now SignIn resets the device, logs in and returns once MainActivity is on screen. Anything the other device puts on the server after that point reaches the app only if the hub is already connected, because a push sent before the connection exists is not delivered. The app syncs after connecting, and that sync sets the reminder alarm. So Device.Alarms.Any() is a usable sign that the hub is up. Making SignIn wait on it gives every caller a connected session, which is better than adding waits to each test. The ContactTests helper that signs in and then expects later contacts to show is one such caller.

OtherDevice.Dispose calls hub.Stop() with no bound. If the connection is in a bad state, for example after the network test breaks requests, test cleanup could stall. I'll pass a one-second timeout so disposal always ends.

Job 4 is muddled. It waits for other.UserPushes == 1 labelled "the other device's own profile", so the other device's UpdateUserDetails is counted as a push. Later counts are offset by one. Nothing checks that a restored ("stay signed in") session pulls without pushing the user. The final NewProcess step expecting 3 is the only step that checks a saved session pushes the user. The counting probably changes alongside this so the other device's own writes no longer count; that needs a look. I'll restructure the test. First, sign in restored, see the pulled row and the nickname, and expect exactly one notification. Then have the other device add a second item while the app is live and wait for both rows, which also shows server push works. Then assert UserPushes is still 0. Next, a new process, where a saved session pushes the user and then pulls. There I expect exactly one notification again, for the item that arrived after the last sync, and UserPushes of 1. The FirstRun step stays and expects 2. I use Count == 1 rather than Any() so a duplicate reminder would fail. Whether the notification count really restarts at one on a new process depends on the host, so I should check that assumption.

Job 5 only checks that the missed row shows after the network returns. That could also come from a push rather than a full sync after reconnecting. Since the sync after connecting runs the reminders, also waiting for a notification confirms the reconnect-and-sync path. The comment should say this.

Job 6 used to send the profile last and poll for the nickname. With the profile sent first and pushes arriving in order, the nickname is stored by the time the item row appears. A plain Assert.Equal then also checks ordering and avoids another open-ended wait. The comment lists the user first to match.

One related spot, in the item test, waits only for the item on the server and then looks up its contact, which may not have synced yet. That wait should also require GetContactList to be non-empty. The tests should end up pinning down that a restored session never pushes the user, a saved session pushes once per start and then syncs, first run pushes once, reminders fire exactly once per due item per sync, and pushes sent after SignIn returns are never lost.